The generated level scene has several gaps. In the auto-throttle control scheme nothing on screen lets a player steer or brake. Pause and finish offer no way back to the main menu. The road's surface sits above the height where the karts are placed. Karts have no engine sound clip. The driver's hit animation never ends, so a second bump neither plays again nor sparks. The "tools" option should also bring back the older in-game controls. Touch steering and braking, menu return, engine sound and repeated hits should all behave as in play, so the race tests can exercise them by touch.

Right now the level builder gives each road segment a box 30 wide and 4 high, centred half a unit below the segment. That puts the driving surface 1.5 above the segment's own height. The karts are placed at height 0 under the cars object, and the surface probably should be where they sit. Moving the box centre down to -2 makes its top land at 0. I expect karts then drive on the road instead of starting inside or below it. Tests that wait on progress, such as the checkpoint count, can probably wait less afterwards.

The pedals are built by Pedal, which makes a tagged image 200 by 150 with a ButtonScript, but the auto-throttle scheme has no steering or brake a finger can hold. I don't want ButtonScript for these, because it is tag-driven and tied to the pedal scheme. A plain EventTrigger with PointerDown and PointerUp entries calling gm.sethorizontal and gm.setvertical is simpler, and release resets the value to 0. I'll split the box layout out of Pedal into a small Pad helper so both kinds share position and size. Then a Hold helper adds the trigger and a sprite named after the control. Left and right steering go at x 170 and 420 and the brake at 1500, all at height 200, in the pedals' places. One case needs care: lifting the finger has to restore the input. For steering that means 0. For the brake I call setvertical(0) and rely on the auto-throttle bringing verticalS back to 1. The test should confirm that rather than assume it.

The pause panel and the finish menu each get a Menu button wired to um.On_Main_Menu, next to the existing store and restart buttons. I'm reusing that existing handler rather than adding a new scene switch in the pause or finish scripts.

The car's AudioSource currently has no clip. The harness only reports a sound when a clip is present and playing, so the engine sound can't be observed. Giving it a clip named "Engine" fixes that. The other file's dump now also reports pitch and mute, so engine pitch changes become visible. The driver's Animator has no clips either. The hit trigger fires once and, probably, PlayerAnimController waits on an end event that never comes, which blocks a second hit. I'll give the Animator "Hit", "HitLeft", "HitRight" and "Landed" clips, each one second long with "FinishedAnim" as the end event. How the animator uses that dictionary still needs a look to confirm the event reaches the controller.

Alongside this, the "tools" option now also builds the older in-game UI: a pause panel, mute, quality, throttle slider and more games. The more-games addresses move into a shared Functions helper. The Option summary should say so.

The tests should pin down that touching at 420,200 turns the kart and that horizontalS returns to 0 after release. Holding the brake at 1500,200 should give verticalS -1, lower mySpeed, and return verticalS to 1 once released. PauseMainMenu should reach the menu scene. In the bump test I'll deactivate the other karts, bump once, wait two seconds for the clip to end and the spark to go inactive, then bump again. The trigger list should then read "Hit", "Hit". The circuit test should cap rival speed, since nobody steers the player's kart.